On Mono, clicking the return-selection tick box (Col选择归还) in the consumable items grid does not untick it. The cell's value is "1"/"0" text, not a Boolean, so every click ticks it again. The rental deduction (L租赁扣费) then never changes. Each click should flip the tick between 1 and 0 and update the deduction to match.

Today nothing handles the content click. The grid relies on the check box cell's own toggle, and under Mono a cell whose value is not a Boolean is ticked on every click. The existing test hides this because it sets tick.Value to "0" and then "1" directly. That runs CellValueChanged and the deduction changes, but the mouse path is never exercised. I'll add a CellContentClick handler and wire it in the designer file. For the tick column, with row index zero or above, it calls CancelEdit so the cell's own edit is thrown away and not committed. It then flips the value itself, setting 0 if the current text is "1" and 1 otherwise. Converting the column to real Booleans would reach into the data binding and the other code that reads "1". Cancelling the edit keeps the fix local.

The test should click the way Mono does. It sets CurrentCell, calls BeginEdit, and invokes the cell's protected OnContentClick, which toggles the edit value. It then invokes the grid's OnCellContentClick through reflection and calls EndEdit. The test clicks twice and checks the label reads "-10.00" and then "0.00" again.